The campaign job tests each carry their own hand-written loop that waits up to 300 one-second steps for the battle rewards panel to appear. The battle job tests already wait for conditions the same way with a shared helper. The campaign tests should wait the same way, so the wait behaves identically everywhere and any later tuning needs only one edit.

In CampaignJobTests, two tests start a battle from Mission Info and then spin a loop of up to 300 iterations. Each iteration calls Host.Wait(1f) until battle.menu.rewards.showing is true. BattleJobTests already has WaitFor(Func<bool> condition, float seconds = 300), which does the same thing: it waits a second at a time until the condition holds or the limit is reached. The default limit matches the 300 in the loops, so replacing both loops with BattleJobTests.WaitFor(() => battle.menu.rewards.showing) keeps the timeout unchanged.

WaitFor is private static, so the other class cannot call it. I'll make it internal rather than copying it into CampaignJobTests. That avoids a second copy drifting apart, and internal is wider than private but still keeps it out of the public API. Like the old loops, WaitFor doesn't fail on timeout. If rewards never show, the tap on the exit button that follows still fails the test, so failure behaviour is the same. No new test is needed. The two existing campaign tests passing is what pins down that the shared wait still works for them.